The 销售年报表 menu item opens an empty placeholder window instead of a working sales year report. Users need the real report form: it should load sales from the server and show one row per month with 单据数, 销售数量 and 销售金额.

The real report form already exists in this file, but it cannot be built into the project. Its InitializeComponent calls BeginInit and EndInit directly on 销售年报BindingSource. BindingSource implements those methods only explicitly, through ISupportInitialize, so the calls do not compile. For that reason a one-line placeholder FormSaleYearReportPrint stands in its place. I will cast the binding source to System.ComponentModel.ISupportInitialize around both calls, which is how designer code normally writes it. I prefer that to deleting the calls, because it keeps the init bracketing around the DataMember and DataSource setup. The dataSetSaleYearReport calls can stay as they are, since DataSet exposes BeginInit and EndInit publicly.

For the form to actually work, several other pieces have to exist. The placeholder class must go. DataSetSaleYearReport needs a 销售年报 table with 月份, 单据数, 销售数量 and 销售金额 columns, plus a Clone override that returns the typed set. The report service needs GetSaleYearReport, with a LoadSaleYearReport wrapper, and the server side still needs a look. The test should open the form from the menu and confirm that button1_Click raises no messages. It should then check that the single month row is the current yyyy-MM with 2 documents, quantity 6 and amount 20.